On the admin page of the Configuration tab, the text fields (such as the configuration name) keep showing whatever they showed the first time the page was displayed. After an upload replaces the configuration, revisiting the page still shows the old name, even though the configuration time and signature do update. The text fields should reflect the configuration held now each time the page is shown again.

AdmParamCtrl already refreshes part of itself. In OnParentChanged it calls UpdateInfo, which rewrites the configuration time and the signature from m_configService.ParamContainer. That way an upload or download between two visits shows up on the next one. The text controls built for parameters like the configuration name are bound once through BindParamCtrl, and nothing pushes the model's value back into them later. When an upload sets the model's Xml wholesale, the name parameter changes underneath, but the edit box keeps its old text. Probably no change notification fires for that path.

The smallest fix follows the existing pattern. I keep each TextParamCtrl in a list as it is created, and in UpdateInfo I call m_configService.EditCtrlSetValue on each one. That call has to come before the early return taken when m_configTime is null, and it needs its own null check on m_configService, because the control may have been built without a service. I am not wiring change events from the model instead: the page already refreshes when its parent changes, so I reuse that point. The test builds the view with a type identification, captures the config Xml under one name and switches to another. It shows the page and expects "before". Then it hides the page, assigns the captured Xml, shows the page again, and expects "uploaded".